When a card plays and the game briefly ducks the audio, the two music tracks are faded down and then back up relative to the sound-effects volume setting, not the music volume. Players who set music and effects to different levels hear the music jump to the wrong loudness during and after the duck. For example, music set low comes back at full effects volume. The music should dip relative to its own current volume and return to exactly that volume afterwards, so that the player's music setting is respected.

In the card-mute routine, each audio channel gets a pair of DOTween fades: an "in" fade down to cardMuteLevel times a base volume, and an "out" fade back to the base. For sfxVolume and uiAudioSource the base is PlayerPrefs "sfxVolume", which fits. For musicAudioSource1 and musicAudioSource2, though, the base is also read from "sfxVolume". That is almost certainly a copy-paste slip. The music sources end up ducked to a fraction of the effects level and then restored to the effects level, so any difference between the two sliders gets lost.

I'll base the music fades on the class's musicVolume field. An alternative would be reading a "musicVolume" PlayerPrefs key, but I haven't confirmed that key exists or what it's called. Using the field also keeps the music tracks tied to whatever value the rest of the class uses for music, rather than a second copy that could drift. I still need to check that musicVolume already holds the player's music setting when this routine runs. It also has to be a plain value and not something a running crossfade is changing, because the out-fade target is captured once, when the tween is built. I'm leaving the out-fades' use of cardMuteCurveIn alone. That's a separate question from which volume the music uses.

A test should set different music and effects volumes, trigger the card mute, and check two things. The music sources should bottom out at cardMuteLevel times musicVolume and settle back at musicVolume. The UI source should still follow the effects setting.